When a search result other than the first is opened from the list of files (by double-clicking a row), the card form's "Siguiente" button does not continue from the book that was opened. The card's navigation starts from the first result instead, so pressing Next jumps to the wrong book. Opening a row and then pressing Next should move to the row right after it in the search results, so browsing stays in order.

In FormaConsultarFicheros, both places that open FormaConsultarFichas hand the card the search results by setting consulta.bsLibros.DataSource to BarradeBusquedaLibros1.datosLibros. They also set consulta.Nuli to the chosen book. The binding source's Position is never set, so it stays at the first row. The card probably shows the book found by Nuli, but btnProximo_Click moves on from bsLibros' position and not from that book. So if I open the second result, Next brings up the second again instead of the third. The fix is to set consulta.bsLibros.Position = filaActual.Index right after the DataSource assignment, in both branches. I prefer this to having the card search its data source for Nuli: the grid row index already points into the same datosLibros list, so the position is known exactly. This relies on the grid's rows lining up with datosLibros, which probably holds while the grid is unsorted. Sorting may need a look later.

The test adds a third book with the 'ZZGT' title prefix, searches for ZZGT, and selects grid row 1. It then calls dgvLibros_CellDoubleClick, and inside the card it records lblNuli before and after btnProximo_Click. It must pin down that the card opens on 970002 and that Next goes to 970003. A card still working from row 0 would show 970002 after Next, so the test fails without the fix.